Warehouse users currently get no signal when goods sit in temporary storage past their allowed storage term. The application should be able to tell whether any confirmed temporary-storage consignment still holds goods whose term ended before today. That way the user can be warned and can act before overdue goods cause trouble with customs. When the warehouse module is off or there is no database, nothing should be reported.

The storage document class holds per-document logic, such as filling the total's currency from the header. Nothing in it answers the question across all storage documents. I plan a static check on the class that reads MuitineApplication.Environment. If there is no database, or the warehouse module is not active, it returns false so callers can use it freely at startup. I filter in the query only by StorageProcedureCode equal to TemporaryStorage. I leave IsConfirmed to a LINQ filter afterwards, so the expression stays simple. Filtering by IsConfirmed in the expression, the way the report selector does, would also work and might load fewer rows, so that is worth weighing.

A detail counts as overdue only when its balance amount is positive and StorageTermDateEnd is set, meaning it is not DateTime.MinValue. Its date must also be strictly before DateTime.Today, so a term ending today is not yet overdue. I need the Klevas ORM namespace and System.Linq for this. The caller that shows the warning probably lives in another file and still needs wiring. Tests should cover these cases: a zero balance, an unset date, a term ending today, an unconfirmed head, and an inactive module.